Piece kinds in the map kit are compared as bare integers. The switch that builds MapsExt map object data treats 1 as a ground circle, 2 as a box, 3 as a destructible box, and so on. Readers have to memorise these numbers, and a typo silently falls through to plain ground. Each comparison should say by name which shape or layer kind it means, with no change in behaviour.

Today the switch on pc.Kind maps 1 through 6 to GroundCircleData, BoxData, BoxDestructibleData, SawData, SawDynamicData and BallData. Anything else becomes GroundData. The destructible box also carries its DamageableByEnvironment flag from pc.Damageable. The same integer convention shows up in the break logic, where Kind == 1 means round, and layer kind 3 means the paint layer. Nothing ties these numbers together, so changing one place without the others goes unnoticed.

I'll switch on the named kinds, GroundCircle, Box, BoxDestructible, Saw, SawDynamic and Ball, and keep the default branch for ground. Comments next to the numbers would just drift. The named values must keep the exact integers 1 to 6, with ground presumably 0, because existing map specs are probably stored with numeric kinds. Otherwise old maps would load as the wrong shapes. If Kind changes type, every place that reads or writes it needs a look, including the layer kind used for paint. A test should load a spec using each numeric kind and check that the resulting data type matches what it was before. It should also confirm that unknown values still become GroundData.